Several AO protocol routines misbehave. Wiring-status reads do nothing over Modbus TCP, and when a module has no table entry for them they still report success. For the 7016, the Modbus excitation safe value goes to the wrong register. Float initialisation at first setup overwrites the caller's command record. The offline range/slew path throws when there is no output command. The type-plus-slew set and get calls hide a failed type step behind the slew step that follows it. Callers need truthful return codes, correct registers and intact command records.

The wiring-status switch groups Modbus handling under cases 1 and 3. The TCP protocol value, 2, probably falls through to whatever default the switch has, so a TCP module never reads its coils. The same branch logs "not supported" when ModbusTool.GetModbusCmd finds no table line, but it leaves ret unchanged. The caller then gets 0 while nothing went out on the wire. I want case 2 to share the 1/3 body, since TCP addresses the same coils. I also want ret = 13 on the unsupported path. That code is what the function-70 slew rate read already reports for a module that lacks the feature, so callers see one consistent "not supported" value.

Inside the FIRST_SETUP float initialisation, Write_AO, SetPowerOn_AO and SetSafeValue_AO each receive the caller's p by ref. Each call probably rebuilds p, so when control returns, p describes the last init command and not the operation the caller asked for. I will give those three calls a fresh local CmdDebug in both places where this block appears. The initialisation still happens, and p stays with the command the caller is tracking. I could save p and restore it afterwards, but a separate record is simpler and leaves no window in which p is wrong.

For the 7016 with no table entry, the fallback command text hard-codes register 00 C0 as the safe value address. That is the wrong address. The safe value belongs at 00 60, and the value bytes stay fValue*1000 split into high and low bytes. For 2.5 that gives 09 C4. I will change only the address bytes.

The offline range/slew branch calls outputCmd.Substring(3) and indexes outputCmd[0] without checking anything. When outputCmd is empty this throws. The simplest guard is to treat an empty string as the existing offline failure code, 15, and skip the OffLineIO.SetCmd call. Other strings shorter than three characters would still throw. I will only note that; I am not widening the fix now.

In the combined type/slew routines, the type step runs first and sets ret. Then p is rebuilt and the slew step runs, overwriting ret. A failed type write or read is therefore masked by whatever the slew step returns. For a module that rejects function 70, the set call already ends with 16, but the get call ends with the slew step's 13 and still sends the slew query. Returning as soon as ret is non-zero, just before p is rebuilt, makes both calls report the real failure and avoids pointless traffic. I considered OR-ing or keeping the first error, but an early return is clearer and also stops the slew query from being sent.

Tests should pin down these behaviours. The unsupported wiring-status read should return 13 and send nothing. A TCP module with a table line should read the coils and fold them into the status bits. A 7016 safe value over Modbus should send "01 06 00 60 09 C4" and leave register 0xC0 untouched. For the 87024 over function 70, GetAOTypeSlew should return 16, and only the two type frames should be sent across set and get. A table mapping the type to 0x46 and the slew to a register read should still yield 16 from the get, which shows the type failure is not hidden. The existing wiring-status test asserts 0 for the unsupported case, so that expectation must change to 13.